In the pitch/roll control, the two caption labels have their field names crossed. The label that sits beside the pitch box and reads "Pitch" is called m_LabelRoll, and the one beside the roll box reading "Roll" is called m_LabelPitch. The property comments even have to explain the mix-up. This is a maintenance trap: anyone editing the designer code or wiring up a label by name can easily change the wrong caption. I want each label's name to match what it shows and where it sits. The control should look and behave exactly as it does now.

Right now the control declares two caption labels whose names contradict their content. The field m_LabelRoll is placed at (16, 6), has TabIndex 8 and Size 34×15, and gets the text "Pitch". The field m_LabelPitch is placed at (21, 42), has TabIndex 7 and Size 29×15, and gets the text "Roll". The public properties make up for this by reading across. PitchLabel reads and writes m_LabelRoll, and RollLabel reads and writes m_LabelPitch. Each getter carries a comment explaining the crossover, and the XML doc comments on the field declarations contradict the field names. Nothing is functionally broken. The cause is simply two names swapped at some point, plus a pile of explanations built up around the mistake.

I prefer to swap the names rather than the label properties. Another option would be to leave the names alone and move the "Pitch" text, location, size and tab index onto the current m_LabelPitch. That would churn every property of both labels and make the designer block harder to review. It would also risk changing layout or tab order by accident. Renaming keeps every layout value attached to the same physical label. Only the identifier changes. After the rename, m_LabelPitch gets (16, 6), 34×15, TabIndex 8 and "Pitch", and m_LabelRoll gets (21, 42), 29×15, TabIndex 7 and "Roll". Those are exactly the values each label has today under its wrong name.

The rename touches several places. The two field declarations trade names, so the existing doc comments ("beside the Pitch box, containing the word Pitch" and the Roll one) end up above the right fields. In InitializeComponent, the constructor calls, the property blocks and their section comments all follow the new names. The Controls.Add calls need care. Today the Pitch-text label is added before the Roll-text label, and I keep that order so the z-order and control collection indexes stay the same. The PitchLabel and RollLabel accessors then point at their matching fields, and the getter comments can say so plainly instead of warning about a crossover.

There is one edge case that does change at runtime. Each label's Name string follows its field. The label showing "Pitch" will report Name "m_LabelPitch" instead of "m_LabelRoll", and the other label swaps the same way. If anything in the project looks these labels up by name, for example through Controls.Find, styling keyed on names, or saved layout state, it would now get the other label. I still need to search for those string literals before treating this as purely cosmetic. Designer resource files, if there are any for this control, also need a check for entries keyed on the old names.

The public surface stays the same. PitchLabel and RollLabel keep their names, categories and meaning, and callers setting captions through them see the same result. The neighbouring controls are getting the same kind of tidy-up: the latitude/longitude labels lose their eastings/northings names, and the heading and date-time handlers get names that match their controls. This change fits that pattern, and I keep it to naming only.

A test should construct the control and check the following. PitchLabel returns "Pitch" by default. RollLabel returns "Roll" by default. Setting PitchLabel changes only the label at (16, 6), and setting RollLabel changes only the label at (21, 42). The tab indexes stay 8 and 7, and the order of the labels in Controls is the same as before. A check on each label's Name matching its caption would guard against the names drifting apart again.